The project conversion code in the shell names the projects folder variable `directoryInfo2`, which says nothing about what it holds. It should carry a name that describes it, so readers of the conversion path can follow it without tracing its origin. Behaviour must not change.

While converting a project, the code builds a DirectoryInfo from the configured GarvetroFolder.Projects path and passes it to Projects.CreateProjectFolders together with projectName. The returned fileName then goes to ConvertToCurrentVersion. The local is named `directoryInfo2`. The number suggests another directory variable nearby, but it doesn't say which folder this one is. I'll rename it to `projectsDirectory`, which matches the GetFolderPath argument it is built from.

This is a pure rename of one local, so the fix is to change the declaration and its one use in the CreateProjectFolders call. The construction, the arguments and the conversion call stay as they are. I need to confirm no other use of `directoryInfo2` exists later in the method and that `projectsDirectory` doesn't clash with a name already in scope. Behaviour doesn't change, so no new test is needed; the project building is the check.